The stage info component's drag-reordering and selector setup code uses local names that say nothing about their job. There is `diff_x`, which holds an absolute position and not a difference. There is `num`, an index into the selector list. There is `obj`, a freshly spawned selector. Anyone reading the swap loop has to work out what each of these means before they can follow the left/right edge checks and the swaps. We want these locals renamed so the code explains itself, with no change to drag, swap or spawn behaviour. This matches the same tidy-up happening in the sibling stage and scene controllers.

DragTarget reads the dragged object's current x into a local called `diff_x`. It then compares that value with `dragBaseX`, picks a direction of 1 or -1, and walks `num` from `dragIndex + dir` while `num` stays inside `listSelectors`. On each pass it checks the neighbour's `targetPos.x`. If `(diff_x - targetPos) * dir > .1f`, it stops. Otherwise it swaps the two list entries, calls `SwapSelectedMonster`, moves `dragIndex` and `dragBaseX` to the neighbour, and advances `num`. The name `diff_x` is misleading, because the value is a raw position and no subtraction has happened yet. `num` says only that it is a number, but it is always the index of the neighbour being considered. In the setup loop, `obj` is the instantiated selector GameObject, and it sits right next to `controller`, which is its component.

I plan to rename `diff_x` to `dragX`, `num` to `neighborIndex`, and `obj` to `selectorObject`. The last one matches the name I'm giving the instantiated prefab in StageSelectorHolderController. I'm only changing names, not restructuring. The while loop's bounds, the `.1f` threshold, the sign trick with `dir`, and the order of assignments all stay exactly as they are. Folding the loop into a helper or turning it into a for loop might read better, but either one risks changing when `neighborIndex` advances relative to the `break`. That ordering is what lets a fast drag swap past several neighbours one slot per pass.

The rename only works if every use of each name is replaced. That includes the condition, the swap, the `SwapSelectedMonster` call, the `dragIndex` update, and the increment at the end of the loop. If I miss one, it should fail to compile rather than hide a bug. That holds as long as the old name isn't still declared elsewhere in the same method, which I need to confirm. None of these are fields, so nothing outside the method is affected.

No new behaviour needs a test. Any existing check of drag reordering should still pass unchanged. It should cover a drag across one neighbour, a drag across several neighbours in one frame, and drags that stop at index 0 and at the end of the list. In every case the order of `listSelectors` and of the selected monsters should match what it is today.